The offline "page not available" error page and the copyright header both put the requested URL straight into HTML. When a URL contains characters such as &, <, >, or quotes, the page markup breaks or the link shows up wrong. The URL should always appear literally, both as the link target and as the visible text, however unusual its characters are.

In the offline error path, the code builds an anchor by concatenating the raw `url` into the `href` attribute. The visible text is `Utils.TruncateString(url, 50)`. In the copyright header, `originalURL` is cut to 67 characters plus "..." when it is long. Then both the full and truncated values go through `string.Format` into the `CopyRight_Header` resource string. None of these values is escaped, so a double quote ends the attribute early and a `<` opens a tag. I'll add a small private static helper that replaces &, <, >, ", and ' with entities, and returns null unchanged. The & replacement must come first, or the other entities get double-escaped. I'm writing it inline rather than pulling in a framework encoder, probably to keep this handler free of extra dependencies.

I encode after truncating, not before. That way the cut never lands in the middle of an entity, and the 50- and 67-character limits still count raw characters. The third format argument, `UrlUtility.Encode(url)`, stays as it is because it is already URL-encoded. The resource templates still need a look, to confirm where `{0}` and `{1}` sit; escaping quotes covers the case where they sit inside attributes. A test should feed a URL containing & < > " ' through both outputs and check that the entities appear. It should also check that long URLs are truncated before escaping, and that a null value does not throw.